The Heroes battle code repeats the same bare numbers across the map view, AI, controls, UI and player setup: 8 and 7 for the grid size, 1 and 2 for the left and right player ids, 2 for placements per round, and 4 for the cell scale. Each value should live in one place so that changing the board or the player layout means a single edit instead of a hunt.

Right now MapView hardcodes cellXCount as 8 and cellZCount as 7. It scales each cell GameObject by 4f. The placement-zone logic compares the player id against 1 to pick column 0 or 7, then loops over i < 7. The AI placement code, the input controller, the battle screen, the turn-highlight UI and the per-round placeQuote reset repeat these literals on their own. Nothing ties them together, so a resized grid or renumbered players would quietly desync the simulation and the visuals. I'm adding one constants holder in Games.Heroes.Core, so both the sim and the vis side can reference it. cellXCount, cellZCount, leftPlayerId, rightPlayerId and placeQuotePerRound go there. The render-only cell scale goes on VisUtils, next to GetCellViewPosition, because the AI has no use for it.

In MapView the loop can use its own cellZCount property, which now reads the shared value. I'm keeping this a pure rename of values, so the literal 0 and 7 placement columns stay as they are for now. The right-hand column is probably cellXCount minus one, and that's worth a follow-up. A test should pin down that each player's placement column and facing direction, and the number of rows scanned, match what they were before.